The DAL integration tests build their department and staff fixtures through helpers named NewTestDepartment, NewTestStaff and DropTestDepartment. The shared helpers now go by NewPhongBan, NewStaff and DropPhongBan. Every test, including the LuongThang one, needs to use those names so the suite compiles and runs consistently.

Right now LuongThang_WorksOutTheMonth sets itself up through three helper calls. NewTestDepartment creates a department, and NewTestStaff is called twice against it, once with a custom name "Tran Thi B". At the end DropTestDepartment(pb) cleans up. The helpers it depends on are being renamed: the department ones take the domain term PhongBan, and the staff one becomes NewStaff. The sibling tests, such as ThongTinLuuTru, ThuNhapKhac, NgayCongThang and TuyenDung, are getting the same renaming, so this file has to follow or it will stop compiling.

This is a straight rename. The arguments and their order stay as they are: the department id goes to NewStaff, plus an optional name. The test body between setup and teardown does not change. I will still check that the helper definitions keep the same signatures and return types. I also want to confirm that DropPhongBan still removes the staff rows created under the department, because this test deletes only the LuongThang and Luong rows explicitly.